The test files for the acquisition boards, units, shell and controls mark many tests with short codes such as "A1", "A2, A15" or "U3, U4". These codes point into a requirements numbering that the test code itself doesn't explain, so a reader can't tell what they mean or check that they are still right. The labels should go from the test attributes and from the comments at the top of each test class. Any plain-language explanation that goes with a label should stay, so the comments describe the tests in their own words.

In the AL1G test class, several test attributes carry trailing comments that are only codes. DriverReportsTheKinds is tagged A1, the Theory with the AL1G, AL1G_D and AL500 InlineData rows is tagged A2 and A15, and CollectAcquisitionReturnsTheWaveformWithSoftwareGateResults is A3. StreamsWithFullWaveformDownloads is A4, EncoderSettingsAndDigitalIOReachTheBoard is A8 and EepromsKeepWhatIsWritten is A16. TabEditsTheParametersAndShowsTheWaveform has "U3, U4" followed by a real description. The same pattern runs through the X200 tests and the header comments of the Units, Shell, Engine and Controls test classes. Nothing in the tests defines these codes, so they tie the suite to an outside numbering that can drift without anyone noticing.

I'll strip only the code prefixes. A comment that is nothing but a code goes away, and the attribute stands alone, as in a bare [Fact] or [Theory]. A comment that also explains something keeps its text. For the tab test that is "the AL1G tab as AcqMultiControl builds it". The X200 comments keep wording such as the revision note, "trigger counter" and "the 8-bit AL8200, without averaging". In the class headers the text now starts with a capital, as in "The physical units." I could instead keep the codes and add a glossary file, but that would keep a second source to maintain. The test names and the remaining prose already say what each test covers.

Edge cases are few. I have to make sure that trailing comments on assertion lines, such as "the first period's peaks" or the GPRS7 note, stay as they are, because they are not labels. The InlineData rows and the test bodies stay unchanged. This is comment-only, so no new test is needed. The check is that the suite still builds and runs the same set of tests. A search for the old codes across the test project should then come back empty, and if it doesn't, the remaining spots still need a look.